The random-colour routine in the comment viewer stores the colour built from colorNum, and its HSV values, in locals named bufC and bufHSV. These names say nothing about their role as the base the random value is measured against. Rename them so the brightness comparison is easier to follow, without changing any behaviour.

The method builds a Color from colorNum and takes its HSV with GetHSV. Only element 2 of that array, the brightness, is read later. It is compared to 0.5 to decide whether the random value gets pushed up by 0.5 (and possibly another 0.25) or pulled down by 0.5. The comment above that block already talks about a "dark base" and a "bright base". So the locals are really the base colour and the base HSV, but bufC and bufHSV read like scratch buffers. I'll rename them to baseColor and baseHSV so the code matches the comment.

This is a pure rename inside one method. The strict comparisons stay as they are, including the case where a base of exactly 0.5 shifts nothing. The random generators and tickCount handling don't change either. Neither name leaves the method, so nothing outside it should need an edit, though I'll let the compiler confirm that. No new test is needed. Any existing check on the output for a fixed seed should behave exactly as before.